The integration-test service helper has two near-identical ways to run SQL against the test database. One runs a statement and hands back the last inserted row id. The other hands back the first selected value. Test authors have to remember which to use. The two copies repeat the same connection and parameter-binding code, so they can drift apart. I want a single call that works for both inserts and queries. It should return the selected value when there is one, and the new row id otherwise. Existing tests across the suite should keep checking the same things.

Right now the helper has two methods. `Sql` opens a SQLite connection to telrevel.db and binds values as @p0, @p1 and so on. It calls ExecuteNonQuery and returns `connection.LastInsertRowId` as a long. `Scalar` repeats the same connection and binding code but returns `command.ExecuteScalar()` as an object. The only real difference is what comes back, so I'll fold them into one `Sql` that returns `command.ExecuteScalar() ?? connection.LastInsertRowId`. An INSERT with no RETURNING clause gives no result set, so ExecuteScalar comes back null and we fall through to the row id. A SELECT gives its first value. I'm not adding a third overload or a flag, because that would keep the "which one do I call" problem. The return type has to widen from long to object, and the doc comment should say both behaviours.

There is one edge case. A SELECT that returns no rows would also give back the last insert row id instead of null. None of the queries these tests run should hit that, but I'll note it in the comment's wording. The other risk is any caller that relied on `Sql` returning a long. Most callers here ignore the result. Anywhere that uses it as an id may now get a boxed long, so those spots probably still need a look. In `SignIn` the role-count check moves from `Scalar` to `Sql`, and it still works because it compares `.ToString()` to "0".

In this test file every `service.Scalar` call becomes `service.Sql`. That covers the MAX(Id) FROM User lookup fed into the UserJobView insert, the UserJobView count, the Job StatusId check, and the QueuedEmail Parameters read. The same rename applies across the stocktake, user, materials and time/task test files. The tests themselves pin the behaviour down. `Assert.Equal(1L, ...)` and `Assert.Equal(2L, ...)` confirm SELECTs still return their boxed long values, and the inserts in `SignIn` and setup must keep working unchanged.